The accident-report view model does not build against the current enumeration of code-list types. When the worker's CNAE, occupation, province or municipality code is unknown, the field is meant to reset to an empty entry of the matching list type. The code asks for type names that do not match the enumeration, and it imports namespaces it does not use. The worker-data handlers should compile and reset each field to an empty entry of the correct list, the same way the company and place handlers do, so the project builds and its tests can run.

In the worker-data handlers of the partial DetalleParteAccidenteViewModel, an unknown code is not cleared field by field. Instead the whole property on Detalle.DatosTrabajador is replaced with a new CodigoDescripcionDetail built from a TiposCodigoDescripcion value. The comment on the CNAE branch says this is deliberate: it drops the typed code so an unknown code never stays on screen. The values requested now are CNAES, CNO94, Provincia and Municipio. They look like older or guessed names, and they probably do not exist in the enumeration as it stands, so this file will not compile.

The sibling partial files share the same cause. The company handlers ask for CNAE, Provincias and Municipios, and the place handlers ask for Pais, Provincia and Municipio. In each file I want to keep the replace-with-empty behaviour and only point it at the right list type. For the worker that means CNAET for the worker's CNAE, OCUPACION for the occupation, and PROVINCIAS and MUNICIPIOS for the address, matching the company side's CNAEE and the place side's PAISES. I still need to confirm each of these members in TiposCodigoDescripcion. I also need to confirm that the worker CNAE and the company CNAE really are separate lists, rather than assuming they share one.

The using list at the top of this file also needs cleaning. It imports Autocompletar, Deducciones, Fachadas.Mensajes, CargaProvincial, Utilidades and BorrarVarios, and the handlers here use none of them. Some of these namespaces may not resolve at all; the tests, for example, reference FENLARO.Comun.Delta.Fachada.MensajesUsuario, not Fachadas.Mensajes. So I will drop them rather than try to fix them. Other partials need similar care. One of them declares its own Detalle and CodigoDescripcionBusiness properties, which probably collide with members defined elsewhere in the class and should go. Another compares Entidad with default(BaseAseguradora), which is better written as a plain null check so it no longer needs the Aseguradora import.

A test should pin the reset behaviour for the worker fields. After an unknown CNAE, occupation, province or municipality code, the property should be a fresh empty entry of the expected type, and the typed code should no longer be present. A known code should still fill in its description. The test should also cover a municipality that belongs to another province, which is treated as unknown. Beyond that, just getting the solution to build is itself a check that every enumeration member I reference actually exists.